The ledge exclusion list asset is a thin wrapper that forwards every collection operation to its `Exlude` list. Almost every member casts the list to `ICollection<TileBase>` first, which hides the simple delegation and makes the class harder to read and maintain. I'd like the wrapper to read as plain forwarding to the list, with its behaviour exactly as it is now.

`LedgeExlusionList` implements `ICollection<TileBase>` over the public `Exlude` list. Almost every member casts `Exlude` to `ICollection<TileBase>` before calling it. `List<TileBase>` already exposes `Count`, `Add`, `Clear`, `Contains`, `CopyTo`, `Remove` and `GetEnumerator` as public members that implement the interface, so those casts change nothing. Calling the list directly resolves to the same implementations. The one exception is `IsReadOnly`: `List<T>` implements it explicitly, so the cast is required there and I keep it. For both `GetEnumerator` methods, the list's public method returns its struct enumerator, which gets boxed into `IEnumerator<TileBase>` or `IEnumerator`. That is the same object type the interface call gave back, so enumeration behaves the same.

I keep the null guard that creates `Exlude` in the generic `GetEnumerator`. The other members still have no such guard, and the non-generic `GetEnumerator` has none either, so their behaviour on a null list also stays as it is. This is purely a readability cleanup. A test should confirm that `Add`, `Remove`, `Contains`, `Count`, `Clear`, `CopyTo` and both enumerators give the same results as before on a populated list, and that `IsReadOnly` still reports false.